ImageGraphic keeps almost all of its state private. A class derived from it cannot read or set the image, its reference, the read-only flag or the caption text, font, colour and alignment. Code elsewhere in the project cannot reach the aspect ratio, the closest scale match or the crop settings. That blocks specialised image graphics and the new editor and drawing tests. This state should be reachable at the level each user needs. Also, the red placeholder outline drawn when an image is missing should compile cleanly and draw the same rectangle as today.

Today ImageGraphic declares m_Image, m_ImageRef, m_ImageIsReadonly, m_TextFont, m_TextColor, m_TextAlign, m_Text, m_Ratio, m_ClosestScaleMatch and m_CropData as Private. Anything outside the class has to go through the public properties, where they exist. Those properties carry designer attributes; m_Ratio's property, for example, is marked Browsable(False) and ReadOnly(True). They also probably have setter side effects such as image view updates or change notifications. A subclass that wants to lay out caption text or swap the image during its own painting cannot touch the backing fields directly. The tests that are coming need the same kind of access, since they drive editors and drawing and check the results.

Rather than opening everything to Public, I want to grant access per need. The image itself, the read-only flag and the four text fields are what a derived graphic reasonably works with, so they become Protected. m_ImageRef and m_Ratio are also read by other code in the same assembly, probably the loaders or the scale logic, so they become Protected Friend. m_ClosestScaleMatch only matters to assembly-internal scale handling, so Friend is enough. m_CropData becomes Public, because crop settings are passed between objects and editors that may live outside the class hierarchy. The alternative the code suggests is to add accessor properties. But those would duplicate the existing designer-facing properties, or bypass their attributes awkwardly. So widening the fields keeps things simpler. m_Image2, the display-size rendering rebuilt by UpdateImageView, stays Private. So does m_ScaleText. Outside writes to those would fight the rebuild logic.

The placeholder branch in the missing-image drawing calls g.DrawRectangle with Me.X, Me.Y, Me.Width and Me.Height. These probably do not all share one numeric type. That makes overload resolution between the Integer and Single forms ambiguous or a narrowing conversion under strict settings. Converting all four with CSng picks the Single overload explicitly. Those values are integral screen positions, so the rectangle drawn is unchanged.

There are risks. Protected fields named m_Text, m_TextFont, m_TextAlign and m_TextColor are common names. Other graphic classes declare fields with these names, for example the LineCalloutGraphic partial that declares its own protected m_Text and m_TextFont. If any of those classes derive from ImageGraphic, their fields would shadow the base ones and produce warnings or split state. I still need to check the inheritance chain before relying on this. Also, once code writes fields directly, any invalidation the property setters did no longer happens. Callers must trigger redraws or view updates themselves.

Nothing else in ImageGraphic needs to change for this, since the class's own code refers to these fields unchanged. If tests sit in a separate assembly, the Friend members would need that assembly granted internal visibility. That needs a look in the project settings.

Tests should pin down three things. First, a derived graphic can set caption text, font, colour and alignment and have them drawn. Second, crop data set from outside is honoured. Third, the ratio and image reference read back what was loaded. One drawing test should also render an ImageGraphic in its missing-image state and confirm it draws without error.